The control's calls to the shared string table (`Languages.Lang.Get`) rely on the short name `Languages` resolving to the SolbeRia library. That is fragile as the JalveVel project grows. The code should keep building, and the "Error" caption and default "Layer" name should keep their translated text.

Right now the control calls `Languages.Lang.Get("Error")` for the caption of the message box shown when a clipboard operation throws. It also calls `Languages.Lang.Get("Layer")` for the base name of a newly added layer. Both depend on the compiler finding `Languages` relative to `JalveVel.Controls` and its imports, and it probably lands on `SolbeRia.Languages` through a `using SolbeRia;`. If anything named `Languages` appears under the `JalveVel` namespaces, the lookup can bind to that instead, or become ambiguous. The same risk applies to `Utilities.KeyboardInfo` in the sibling control.

I could import `SolbeRia.Languages` and call `Lang.Get`, but `Lang` is just as easy to shadow. A using alias adds indirection for two call sites. Writing `SolbeRia.Languages.Lang.Get` in full is explicit and matches how I'm fixing the timeline control. Behaviour must not change: the same keys, the same icon and buttons. I'll still search the project for other unqualified `Languages.` or `Utilities.` uses. The check is a clean build, plus the error caption and the new layer name still coming out localized.